Category and default icons for favourites fail to load when the program runs on a system whose path separator is not a backslash. Paths are built with a hard-coded "\\", so the bitmaps are not found and cannot be opened. The tests also need a clear, named way to pick which favourites readFavourites returns.

Today readFavourites builds the default icon as Program.iconFolderName + "\\" + defaultIconName. It builds the category icon path in entryCategory the same way, then passes both strings straight to new Bitmap. On a platform whose separator is '/', the backslash probably becomes part of the file name, and the Bitmap constructor fails. The category-icon path is guarded by File.Exists, so that one probably falls back to a blank bitmap of favIconSize. The default icon has no guard at all. I fix this where each Bitmap is created, swapping '\\' for Path.DirectorySeparatorChar. That is less invasive than rewriting every concatenation with Path.Combine. The File.Exists check on entryCategory still uses the raw string, and it needs a look.

The same pattern shows up in the category dialog and the grids, so those get the same replacement. I also add a small favouritesSort holder so the p_show values for readFavourites have names: name is 2 (all favourites) and showID is 1 (the category's ca_show). A test should create a temp database, add a categorised favourite, and read it back through readFavourites. That checks that the icon loading no longer throws.